In TrackRecorder, the fields behind IsRecording, RideId and IsBroadcasting all end in "Fallback". That suffix suggests some other, primary source of this state exists and these fields only cover for it. Nothing like that exists: they are the only place recording, ride and broadcast state is kept. Anyone reading or changing the recorder has to stop and look for a primary source that isn't there. Please give this state plain, honest names so the class reads as what it is. The behaviour of recording, flushing, finishing rides and broadcasting must not change at all.

Right now TrackRecorder keeps three pieces of core state in private fields: _isRecordingFallback, _rideIdFallback and _isBroadcastingFallback. The public properties IsRecording, RideId and IsBroadcasting simply return them. StartBroadcastAsync and StopBroadcastAsync use the broadcasting flag as their re-entry guard. The start path sets the ride id and the recording flag, and rolls the flag back if StartListeningAsync fails. The stop path clears the recording flag and uses the ride id to decide whether to call FinishRideAsync. The flush, point-persist and point-update paths all dereference the ride id. Every read and write goes straight to these fields. None of them falls back to anything.

So the "Fallback" suffix is just wrong. It is unclear why the fields are named that way, but the name makes a reader look for a preferred source of truth that does not exist. That is a real cost in a class this stateful, with a lock, an I/O semaphore and local-only versus server modes. My fix is to rename the three fields to _isRecording, _rideId and _isBroadcasting. That matches the naming of their neighbour _localOnly and the public properties they back.

I thought about two alternatives. One is to fold the fields into auto-properties with private setters, so IsRecording and the others own their state directly. That would also remove the confusion. But the internals read and write these values in many places, including inside null-forgiving dereferences like _rideId!.Value. Turning a pure rename into a change of member kind widens the change for no behavioural gain. The other alternative is to add the "primary" source the name hints at. That would invent design nobody asked for. A straight rename keeps the change mechanical and easy to review.

Because the class is partial, the main thing to check is whether any other partial file touches these fields, for example the part that owns StartListeningAsync, StopListeningIfIdle or the fall-watch logic. Any reference there has to be renamed in the same step, or the build breaks. I'll search the whole project for each old identifier rather than trusting this file alone. String interpolation needs care too. The DiagLog message after stopping embeds the ride id, and that expression has to point at the new field. The literal log text stays as it is, so existing diagnostics read the same.

There are no new edge cases, since every condition keeps its exact shape. StopBroadcastAsync still returns early when not broadcasting. The stop path still returns early when not recording. FlushAsync still bails out in local-only mode or when there is no ride id. The start path still resets the recording flag on a listening failure and reports the Android error. The places that assume a ride id with !.Value keep that assumption unchanged, and I'm not tightening them here.

For tests, the aim is to pin behaviour through the public surface, not the private names. After a successful start, IsRecording should be true and RideId should equal the id passed in. A failed listening start should leave IsRecording false. Stopping should flip IsRecording back and call FinishRideAsync only when finishOnServer is set and the recorder is not local-only. A second StartBroadcastAsync call while already broadcasting should be a no-op, and the same goes for stopping twice. If those pass unchanged before and after, the rename is proven safe.